When saving JD goods by barcode, rows whose barcode isn't recognized are silently dropped, yet the user still sees "保存成功". That message is misleading. The save should tell the user which barcodes failed so they can fix or re-enter them.

Right now the save handler renames the table to "BarCode" and calls KS2_JingDongCloud.SaveJDGoodsByBarCodes. It then shows "保存成功" unconditionally. The existing test pins that down: an unknown barcode 1234567890123 is added, the row is skipped, and the message is still success. The save method probably already knows which rows it could not map. So I'll have it hand back a DataSet of failures. The handler will list the IsvGoodsNo values joined by commas after "以下条形码保存失败：", and it falls back to the success message when the result is null or has no rows. I prefer this to throwing, because a throw would abort the refresh and hide the rows that did save. I still need to check the import path, which calls the same method, and decide whether it should surface failures too.

The test gets renamed to SaveDropsBlankRowsAndNamesUnknownBarcodes. It should expect exactly the failure message naming 1234567890123, with no success message. It should also check that KS2_JDGoods still holds only the three known goods numbers. That confirms blank rows are still dropped and nothing bogus is written.